The tile tests check a route tile's title and attributes, but nothing checks that a tile built by the factory for a lazy list from a view model shows its static texts. These are the labels set through the view's binding paths. If that wiring breaks, the Explore tile could render without its "Explore Sydenor" text and no test would catch it. We want coverage for this.

The existing tile tests create a UIRig, fill a UitkTileAssets component on a throwaway GameObject through Views.Fill, and destroy the GameObject in a finally block. They assert on named labels such as TitleLabel and on the AttributeList values. What they do not cover is the path a lazy list uses: UitkTileAssets.CreateFromViewModel with a view model and a size. In that path the static texts come from the view's binding-path labels rather than from code that sets named labels.

I'll add a test that follows the same rig and cleanup pattern. It builds a QuestLogViewModel over an empty list of QuestContractData at TileSizeType.Huge. The empty list keeps contract data out of the picture, so only the static text can produce the label. I don't know which element carries "Explore Sydenor", so I'll query every Label and assert the text is among them rather than tie the test to one element name. The test needs usings for QuestContractData, the QuestLog model and System.Collections.Generic. Probably the Huge size's view has to define that label for the test to pass, and that is worth a check.